Binding Space as a shortcut in the Settings window does not work. When the shortcut row's key button has focus, pressing Space starts capturing. Pressing Space again should record SPACE and save it. Instead the focused button takes the keystroke too, because Space clicks on key-up, so it can start a fresh capture. Any key a capture takes should reach only the capture, for both its press and its release.

Today the shortcut row's key field is a focusable Button. Pressing Space on it starts a capture, and the capture then listens for the next key. When that next key is Space, the capture records it, but the window's normal key routing still hands the press and the release to the focused button. A button clicks on Space key-up, so the release arrives after capturing has ended and clicks the button again, starting a new capture. The user never sees the binding saved. Marking only the key-down as handled is not enough, because the key-up fires the click. Disabling the button while it captures would probably lose focus and break keyboard navigation.

So on the window I add tunnel-phase handlers for both KeyDown and KeyUp. If a key-down's source has a ShortcutRow with IsCapturing as its DataContext, I remember that key. Every event for the remembered key is then marked handled, and its key-up clears it. Tunnel routing lets the window act before the button. Remembering the key across the release matters because IsCapturing is already false by the time the release comes. Other keys pass through untouched. A headless test should focus the row's button, press and release Space twice, and expect the key to be SPACE, capturing to be off, and the SetSaved message to show.